The base view class in the charting views lacks overridable hooks for raising a series-title mouse-over event and for releasing memory held for a chart node. Without them, the view types that need this behaviour cannot plug it in through the base class, and callers cannot trigger it uniformly.

The base view class already holds a block of internal virtual hooks that subclasses override while the base does nothing: IsPositionUpperSideOfView returns false, xycij takes a move flag and a UserInteractiveObject and does nothing, and the legend-box queries return defaults. Two needs have no hook yet: notifying that the mouse is over or leaving a series title, and freeing resources tied to a ChartNode. I will add both to that block, InvokeSeriesTitleEvent taking a mouse-over flag plus the interactive object, and PerformMemoryRelease taking the node, both with empty bodies so they match the existing pattern.

I prefer empty virtuals over abstract members because abstract ones would force every existing subclass to implement them, even those where neither action means anything. The catch is that a missing override fails silently, so the subclasses that need the behaviour and the callers that invoke these hooks still need a look. A test should confirm that calling the hooks on a view that does not override them is a harmless no-op, and that an overriding view gets the flag, object and node it was given.